The generated API clients detect throttling by casting the response status code to an integer and comparing it with the literal 429. The check works, but the bare number hides its meaning, and the same code sits in many operations across the generated files. The 429 checks should state their intent through the named HTTP status, with behaviour left exactly as it is.

In each operation, after the events have seen the response, the code casts apiResponseLocalVar.StatusCode to int and compares it with 429. On a match it calls BeginRateLimit on every token in tokenBaseLocalVars, and the response is still returned to the caller rather than thrown. Other status codes leave the tokens untouched. The only problem is readability: a reader has to know that 429 means Too Many Requests. I want to compare StatusCode directly against System.Net.HttpStatusCode.TooManyRequests. That keeps the value the same, so behaviour does not change. I am using the fully qualified name rather than adding a using directive, because that touches nothing else in these files.

This is the same pattern in every operation of every generated API file, so I have to apply it consistently everywhere, including the files I am not editing right now. The generator template that emits it probably needs the same edit, or the next regeneration will bring the cast back; that still needs a look. A test should pin down two things. A 429 response starts rate limiting on every token used and is still returned. A different error status leaves the tokens alone.